The guard's patrol destination is a serialized field with the unclear name `ed`. It is read by reflection in the console harness and the tests, and it is mentioned in comments. Rename it so its purpose as the patrol point is obvious to anyone reading or wiring guards.

In AwarenessBase, the serialized `ed` transform is where a guard heads when it starts out Patrolling. ReachedPatrolPoint also picks it whenever the guard is within 3 units of m_firstBase. The name says nothing about that role. It also clashes with m_firstBase and the other m_-prefixed fields. I'm renaming it to m_patrolPoint to match that convention. The comments in Start and ReachedPatrolPoint that say "ed" need the same rename.

Because the field is protected, the program's Guard<T> helper and the test helper both set it through GetField with a string name. The compiler won't catch those strings. If one is missed, GetField returns null and SetValue throws. So both the lookup strings and the helpers' parameter names have to change together. Scene or prefab data serialized under the old name probably needs a look too, possibly with FormerlySerializedAs. The existing patrolling test should keep pinning down the alternation between the spawn point and the patrol point, with its locals renamed.